The spellbook list state can only be built from its owning state machine, with no way to pass extra context. Other callers probably need to open it with that context. The store's necro tab has none to give and must behave exactly as it does now.

In its constructor, SwStoreTabFsm builds necroState as a SpellbookStates.SpellbookListState with only `this`. I am giving SpellbookListState's constructor a second parameter so another caller can hand it the context it needs. Its exact meaning is defined in the spellbook state code, which I still need to review as I wire it. The store tab has nothing meaningful to supply, so it passes null. I could add a one-argument overload instead, but a single constructor makes every caller decide explicitly what it passes. That keeps the state's construction in one place.

The key edge case is null. Inside SpellbookListState, null has to mean the current default behaviour, and every use of the new argument must guard against it. Any other places that construct SpellbookListState also need updating. A test should confirm that the store's necro tab, built with null, enters and lists spellbooks exactly as before. It should also confirm that a caller passing a real value gets the intended difference.